Across the crew maintenance view models, many locals are still called `obj` or `list`. In `GetColumnObj` the name says nothing about what is built: a dynamic rank column for the compliance template grid. Readers have to trace the initializer to understand it. I want names that state intent, with behavior unchanged.

`GetColumnObj` builds a `DataColumnViewModel<ComplianceTemplateMaintainerRankDynamicColumnDetails>` from one rank item. It sets the entity, uses the upper-cased rank short code as the header, applies a zero-padding cell style and gives it auto width. It then returns that column. The local is named `obj`, which hides that this is one dynamic column per rank. The sibling compliance template maintainer has the same method with the same `obj` name. The contract, expense and rule-maintainer view models also use placeholder names such as `list` and `obj`. I'll rename the local here to `dynamicColumn` and keep the method signature and initializer as they are.

Renaming `GetColumnObj` itself would be tempting, but it may have callers elsewhere that I'd need to check first, so I'll leave the method name alone. The other placeholder-named locals should get the same treatment in this pass. This is a pure local rename with no logic touched. No new test is needed beyond confirming the project still builds and the rank columns still render as before.